After signing in, the player's profile never picks up the signed-in user's name. The boot scene starts sign-in and the other long-lived services, but nothing carries the signed-in identity into the profile. Booting the game should leave the profile named after the signed-in user.

BuildBoot creates the objects that live for the whole session: LoadFTUEScene, DatabaseAccessSwitch, CustomUpsightManager and SuperSimpleSocialScript. The last one probably handles the sign-in. SocialManager is the component that names the profile after the signed-in user, but boot never creates it. That is why DataManager.PlayerData.Name never changes. The simplest fix is to give it its own GameObject in boot, next to the other session services, so it lives as long as they do. I'd rather not fold its work into SuperSimpleSocialScript. I still need to check that SocialManager survives the scene change that LoadFTUEScene triggers. I also need to check whether its naming runs after sign-in completes, rather than depending on the order the objects are added.

I'll also update the doc comment. It should name the social session as one of the services boot starts. It should also say that boot loads the first level's tutorial for a profile that hasn't finished it, and the main menu otherwise.

The test should load Scenes.Boot, step the engine once, and assert that PlayerData.Name equals "LocalPlayer".